The alias view model asks its parent alias list whether an old/new value pair may be applied through a method named like a plain data-validity check. Sibling view models use different, unclear names (rmb, rmc, HandleProperty) for the same kind of parent check. The call sites should use one consistent, descriptive name, with no change in behaviour.

Today three setters here call isValidData on the parent AliasList. For Name, a false result returns early. For UnitId, _unitId and the model are updated only on true. For LongName, the raw value, before upper-casing, is checked. A null ParentObject accepts everything in the UnitId and LongName setters. The site and set view models do the same kind of gate through rmb, rmc and HandleProperty, which now become IsGlobalSetModified. I want the list counterpart, IsGlobalListModified, so a reader can see these are the same global-list checks.

This is a pure rename: the arguments, the early return, the null-parent shortcut and the order of operations all stay the same. AliasList's method has to be renamed to match, along with any other callers of isValidData; those still need a look. A test should confirm that a rejected Name, UnitId or LongName leaves the model untouched, and that an accepted one is stored as before.